The enemy movement classes still use opaque Hungarian-style inherited fields such as m_SquaType, m_MoveState, m_EnemyBase and m_DelayTime, which makes the movement logic hard to read. The subclasses should use the clearer names chosen for the shared movement state. Behaviour must not change.

In MoveSideBezierAppear, MoveToAppear switches on m_SquaType. For a fixed set of squadron types it sets m_MoveState to ENEMY_MOVESTANDBY and calls Invoke on m_EnemyBase to run "DelayMoveFunc" after m_DelayTime plus 0.5 seconds. Every other type falls through to base.MoveToAppear. These fields are probably declared on the shared movement base, and they are being renamed there to squadronType, enemyMoveState, behavior and moveDelayTime. This class no longer compiles until its references follow the rename.

I'm only swapping identifiers. The case list, the 0.5f offset, the string "DelayMoveFunc" and the default path stay exactly as they are. Sibling classes like MoveSideBeeLineAppear and MoveDisrupterAppear, and the parent class MoveBezier, need the same renames, and any other subclasses still need a check. A successful build is the main check. A test should pin down that the listed squadron types still go to standby and schedule the delayed move with the same delay, and that other types still defer to the base class.